Searching employees by code on the transfer-employee-round page misbehaves. Codes that are not purely numeric, such as ones containing letters or leading zeros, either fail or do not match. Users need to search by the employee code exactly as it is entered.

The employee lookup builds its stored-procedure parameters through clConn.GetSqlParam. It passes @rOrgId, @rStoreLocationId and @rSetupId as SqlDbType.Int, which fits since those are numeric identifiers. It also declares @rCode as Int, yet the value is searchEmployee.SearchCode, a free-text code the user types. Typed as Int, an alphanumeric code probably fails to convert. A code like "00123" probably loses its leading zeros, so it no longer matches the stored code.

The fix is to declare @rCode as SqlDbType.NVarChar so the text passes through unchanged. I'm keeping the other parameters as they are. I still need to check how the stored procedure declares @rCode. If it declares it as int, the procedure signature has to change too. An empty or null SearchCode should still mean "no filter" if that is how the procedure treats it now. A test should check that an alphanumeric code and a code with leading zeros each return the matching employee.